The development reset-to-default-save option is destructive: when enabled, every login wipes both the device save and the PlayFab account. We only want it to stop the device save from syncing with the account, so testing from default data never destroys real account progress.

Right now ResetToDefaultSave copies its inspector bool into the static RestoreToDefaultSave in Start. When that is true, it subscribes to Backend.Instance.OnLoggedIn with a call to ResetPlayFabAccount that has empty success and failure callbacks. So a developer who ticks the box loses the account's data on each login, and any failure is silently ignored. It also relies on this component being in a scene and running Start before login.

I'll keep only the static flag and drop the instance field, Start and the OnLoggedIn hook, so the component no longer deletes anything. The intended behaviour is that login skips syncing the device save with the account. The login sync path probably has to read RestoreToDefaultSave for that, and that still needs a look. The inspector no longer sets the flag, so I need to check how it gets turned on. A test should confirm that with the flag on, login leaves both the account and the local save unchanged, and with it off, sync runs as before.